The equipment menu code in EquipMenu is hard to follow because its local variables have meaningless names. The stat preview keeps the old and new values in num1 and num2, the colour tag in stt, the attack/defense switch in attackFlag, and the "this shield would remove the bow" case in BowFlag. The selected item is just it, and the equip check returns result1 && result2. Please rename these locals so each says what it holds. Behaviour, text output and colours must stay exactly the same. The goal is to make future fixes to the bow/shield and curse rules less error-prone.

The stat preview in IndexSetting works like this. It records the character's current Attack or Defense into num1, depending on EquipKind. It applies the hovered item to TempBattleBattleParameter and reads the resulting stat into num2. It then picks a colour tag into stt: red if num2 < num1, white if they are equal, green otherwise. attackFlag decides whether the ATK line or the DEF line is printed. BowFlag is set in the Shield case when the equipped weapon is a bow and the shield is not a ring (isYubiwa). In that case the text first shows the reduced attack, then the defense. None of these names tell a reader which number is "before" and which is "after", or that BowFlag means the bow would be removed. That is exactly the logic most likely to be touched again.

Nothing is actually broken, so this is a pure rename. num1 becomes before and num2 becomes after, since they are literally the stat before and after the swap. stt becomes color because it only ever holds a colour tag. attackFlag becomes isAttack, reading naturally in "if (isAttack)". BowFlag becomes isBowRemoved, which states the consequence rather than just mentioning a bow. The comment in the Shield case that names BowFlag must be updated to match, or it will point at a variable that no longer exists. isBow already reads well and stays as it is. I considered a deeper restructure, such as extracting the colour choice into a helper or collapsing the duplicated text-building branches. But the task is to keep behaviour identical, and a rename is easy to verify line by line.

In the decide/equip method, it holds the item looked up by id from BattleManager.Items, or null when id has reached Count. I'll call it selected and update the comment explaining the null case to use the new name. Every use needs the same treatment: the two casts in the cursed-item checks, the assignment to EquipItem, and the final Items.Remove call. A missed reference would simply fail to compile, which makes this safe to catch. The casts ((Weapon)selected).WeaponKind and ((Shield)selected).isYubiwa still run when selected might be null. I'm not changing that ordering here. Whether the lastMenuItem branch always covers the null case is worth a look separately.

In ItemJudge, result1 is whether the item's kind is in ItemKindList, and result2 is whether the party member can equip it. They become isKind and canEquip. The early return and the final conjunction keep the same logic.

There is one small non-rename tidy. In Sorting, the temporary ItemList list is created only to be added to ItemLists. I'll construct it inline in the Add call. The constructor arguments (lastMenuItem, 1, null) and the position, after the Reverse, stay the same.

A test, or a manual check in the menu, should pin down that the preview text is unchanged. It should cover four cases. Hovering a stronger weapon should give the green tag and "→　" plus the new attack. An equal item should give white. A non-ring shield while a bow is equipped should give the red reduced attack followed by the defense line. A ring shield with a bow should not trigger that path. It should also confirm that equipping still removes the chosen item from the bag after any returned item is added. The unequip entry must stay last in the list.